The database-info test only checks the usage-allocation part of the snapshot. The company-file table statistics go unchecked, because the old comment claimed that part needed the schema. Imported audit data could therefore be miscounted without any test failing. The test should also verify per-table row counts for an imported sample company, so a regression in the statistics shows up.

Right now the test invokes the private LoadSubscriptionAllocationsAsync on DatabaseInfoService by reflection and asserts the Cégjelző and OpenAI usage. It does not touch LoadSnapshotAsync, because that reads the version from typeof(App) and needs WPF. The comment also says the company-file part needs the schema, which is why it was left out. The whole snapshot still can't be called, but the table-statistics part can be reached the same way the usage part is. I'll open a read-only connection through DatabaseConnectionHelper.CreateReadOnlyConnection on SampleCompany.CreateImported(), then invoke the private static LoadTableStatistics with it via NonPublic|Static binding flags. That avoids making the method public just for a test, which matches how the allocation method is already handled.

The assertions should pin exact row counts for the audit tables the import fills: 43 for auditxml_tetelek and 22 for auditxml_bizonylatok. Those numbers probably follow from the sample company's imported data, so I should confirm them against it. Single() also checks that each table name appears exactly once. The comment needs rewording so it says both the company-file and usage parts are called directly. The connection gets disposed through using.